The band-tree methods that the report engine uses while filling records have names that say nothing about what they do. Resetting to the first record, advancing to the next, recording inserted rows or columns, counting the records left, and testing for end of data all read like unrelated operations. I want them named for their behaviour, with every caller and doc comment kept consistent, so the expansion code reads correctly. Report output must not change.

In this file, StoreValue walks a band's records. It first calls PrintVersion with Children scope, which positions the band at its first record and still walks the children when there is no data level. Inside the loop it calls WithEventType only while i < count - 1, so it never moves past the last record. Later it reports extra rows through Disassemble, passing the range's left and right plus col, and extra columns through TestMapSingle, passing top and bottom plus row. From their bodies and comments, these methods are MoveFirst, MoveNext, AddInsertedRows and AddInsertedCols. Nothing in the current names says that, so a reader has to open the band class to follow the cursor logic. I rename them at the definition and at every call site together. That includes BlankCell, which becomes RecordsFromOrigin, SafeStart, which becomes Eof, and the doc comments that refer to the old names.

This is purely a rename. Arguments, the i < count - 1 guard and the checked blocks stay as they are. The parameter names, such as impIndex and cmapPlatformId, are still unclear, but I leave them for a separate pass. The build is the main check, because any missed caller fails to compile. After that, existing report tests should produce identical output, especially for nested bands and sheet-copy templates.